Two problems in the document signing form. First, when the SecuStamp login response parses but has an empty Login or a non-positive IDUser, the login handler leaves no result, and the completion handler crashes reading Success from null. The user should get a normal login failure instead. Second, opening a form file fails when another program has the file open. Opening it should work anyway.

In the login background work, the parser branch assigns e.Result only when parser.Login is non-empty and parser.IDUser is greater than zero. In the other cases e.Result stays null, and OnLoginCompleted casts it and reads Success, which throws. I could add else branches under both conditions. Instead I will assign a failure OperationResult (false, ERROR_OTHER, message 160391) before the checks. The success path inside then overwrites it, and both failure cases are covered by one assignment. I need to confirm that the inner success path really reassigns e.Result, and that 160391 is a suitable login-failure message. A test should feed a response with an empty Login and one with IDUser 0, and check that completion reports failure without an exception.

For the file open, the FileStream uses FileMode.Open only, so it defaults to ReadWrite access with FileShare.Read. That fails if another process holds the file. The code only reads the first four bytes to check for the ZIP signature, so FileAccess.Read with FileShare.Read is enough. A test should open a file that another handle holds open for reading.